AppScreenID and the main Save, Cancel and Delete buttons are being taken out of the shared IFields contract. Every editor's Fields class still claims to implement those members, so the classes must stop doing so. The values must stay reachable on each class.

Right now this Fields class binds AppScreenID (defaulting to 723) and the three main buttons to IFields through Implements clauses. The header panel labels are bound the same way. If IFields no longer declares the screen ID and button members, each of those clauses names a missing interface member and the class won't compile. The same pattern repeats in every editor's Fields class, each with its own screen ID: 279, 5525, 1039, 724, 726, 653, 4089, 555 and 140. They all need the same edit together, whether they refer to the interface by short name or by full namespace.

I'm keeping the four properties as plain public auto-properties with their existing defaults and types, rather than deleting them. Code that reads them straight off the concrete class keeps working. The header label Implements clauses stay because those members remain on the interface. Two things still need a look. First, any caller that reaches AppScreenID or the buttons through an IFields reference. Second, doc comments in the other editors that still say the screen ID is "exposed through IFields". A build of the whole solution, plus a check that each class still casts to IFields and keeps its AppScreenID default, should pin this down.